In the voice list widget, choosing the "recorded calls" folder in the filter does not show recorded calls. Every folder, recorded calls included, is loaded from the voicemail list, so users see voicemails (or nothing useful) where their recorded calls should appear. Deleting an entry also always goes to the voicemail list. The recorded-calls folder should show the entries of the monitor list. Deleting such an entry should remove it from that list, and paging or reloading should keep working for it. Every other folder should keep showing voicemails exactly as it does now.

Right now VoiceListViewModel talks only to IVoicemailListService. The filter subscription passes every filter change to Reload, which calls `_voicemailListService.Load(filter, true)`. Load calls `_voicemailListService.Load(null!, false)` to fetch more. The bound list comes from `_voicemailListService.Connect()`, and DeleteEntryAsync always goes to the voicemail service. Nothing looks at VoicemailFolder, so the RecordedCalls folder is sent to the voicemail backend like any other. That is the root cause. Recorded calls live behind IMonitorListService, and this view model never touches that service.

The fix is to inject IMonitorListService next to the other services. It is an optional constructor parameter that falls back to Locator, the same way the others work. I put it after audioPlayerService and before scheduler so existing callers that use named arguments still compile. Callers that pass the scheduler by position would break, so I need to check them. The view model then decides which source is active. I keep that in a reactive IsRecordedCalls property, set in Reload from `voicemailListFilter?.VoicemailFolder is VoicemailFolder.RecordedCalls`. A null filter therefore counts as not recorded calls. For the recorded-calls case I build a MonitorListFilter from the voicemail filter. I assume that type has a constructor taking a VoicemailListFilter; I still need to confirm that conversion exists and copies the fields I care about.

The displayed list has to follow the active source. I could keep two separate bound collections, or tear down and rebuild `_voiceListSubscribe` on each folder change. A simpler option is to run WhenAnyValue over IsRecordedCalls, Select the matching Connect() stream, and Switch. Everything after that stays the same: Transform into VoiceListEntryProxy, ObserveOn, and Bind into `_voiceList`. Switch drops the old source's changeset stream when the folder changes. I should check that the bound list is then rebuilt from the new source's initial changeset and does not keep stale items. Whether that happens depends on how each service's Connect() replays its contents. Load uses the same flag to page the right service.

For deletion I don't use the current folder. I route on the entry itself with `voiceListEntry.IsRecordedCall`, so an entry that is still visible while the folder changes goes to the right backend. That relies on VoiceListEntryProxy exposing IsRecordedCall, which I need to verify or add. Dispose must also dispose `_monitorListService`, the same way it already disposes the voicemail service.

There are some edge cases. IsRecordedCalls is set before the Load call inside Reload, so the Switch flips to the monitor stream before that load starts. Paging after a switch goes to whichever service was reloaded last. Load passes `null!` to both services, so the monitor service has to treat a non-reload call as "fetch more" the same way the voicemail service does. Also, IsRecordedCalls is private with [Reactive]. I should make sure the property weaving and WhenAnyValue handle a private property here. If they don't, I make it accessible enough.

For the test, I would build the view model with mocked voicemail and monitor services. Each mock returns an empty SourceList connection. I give it a filter view model whose folder is RecordedCalls, run a TestScheduler past the filter throttling, and check that the monitor service got exactly one `Load(..., true)` and the voicemail service got no Load at all. That tests the folder routing directly. A second test with a normal folder, checking that the monitor service is never loaded, would be a good companion.